When a contract is picked on the time-slot calendar step, the week grid does not show the calendar already saved for that contract. The user sees no existing assignments and would have to rebuild the whole week to change a single hour. The grid should load the saved week for the selected contract: seven weekday rows (Monday to Sunday) plus a holidays row, 24 hours each, with each cell showing its slot's name. Hours with no saved slot should stay blank, and every hour cell should let the user pick from that contract's slot names.

Save already treats the calendar as one unit of 8 days by 24 hours stored in tbTimeslotsCalendar, but nothing reads that table back into Step6.TSList. So the grid cannot reflect what is stored. I will add a loader that queries the rows for this.contractIDSelected. It left joins tbTimeSlots on both TimeSlotID and ContractID, so each cell comes back as a slot name and not an id. A row whose slot no longer exists then gives a NULL name, and that cell stays empty.

The query has no ORDER BY, and a contract may be missing some days or hours. Building one grid row per group of reader rows would therefore be fragile. Instead I fill a string[8,24] first, keyed by weekday (1 to 8) and hour (0 to 23), and ignore anything outside those bounds or with a NULL name. Then I emit exactly eight rows through getDayName, turning gaps into empty strings. Reusing the this.ts buffer for every row works because the Calendar constructor copies each slot into its own property. I close any open sqlRdr before running the query, as the other loaders do. Unlike the meters and measures FillGrid methods, this one does not open sqlConnGlobal, so I still need to check that the connection is open wherever it gets called.

Every column except txDay gets a ComboBoxEditSettings bound to TimeSlotsList, and I reset dgCalendar.ItemsSource so the grid redraws. The callers must run this after TimeSlotsList holds the chosen contract's slots. A test should cover a contract with only partial data, including holiday (day 8) rows. It should check that there are always eight rows in order, that unmatched or missing hours come out as "", and that out-of-range weekday or hour values are dropped.